The character and gun selection screens, and the code around them, refer to the same saved profile values and the same scroll-helper state under different names. The chosen character is chosenPlayerIndex in one screen and ChoosePlayerID in another, the chosen gun is chosenGunIndex or ChooseGunID, and the scroll lock is choseStatus or ScrollDisabled. This makes it hard to tell that the screens read and write the same data, and easy to wire a new screen to the wrong member. I want one consistent name for each of these across every screen, with no change in behaviour.

The character selection screen reads the centred item through scrollRectHelper.CurrentItemIndex. It sets the helper's public choseStatus field to lock scrolling while a character is fixed. It saves the pick into CurrentProfile.chosenPlayerIndex and compares CurrentProfile.adsShowCount against each character's unlockAdsAmout for the ads-based auto-unlock. The other panels use other spellings for the same things: ChoosePlayerID, ChooseGunID, ScrollDisabled and CurrentIndex. The gun screen already uses CurrentIndex. So the same concepts have drifted into several names, and the profile and helper probably carry members that overlap.

I am settling on one vocabulary. The profile gets PlayerId, WeaponId and AdsWatchedCount, and the scroll helper gets CurrentIndex and ScrollLocked. CurrentIndex already exists and the gun screen uses it, so keeping it avoids churn. I prefer ScrollLocked to choseStatus because each screen also keeps its own choseStatus toggle, and sharing that name with the helper's flag is confusing. I am renaming rather than adding aliases, because aliases would leave two ways to write the same value, which is the problem I am fixing.

Behaviour has to stay the same. The auto-unlock still requires the item to be locked and not for reward, and the ads count to be greater than or equal to unlockAdsAmout. The index bounds check in ShowPlayerInfo stays the same. Start still seeds the scroll from the saved character and does not call ShowPlayerInfo itself; that still waits for the helper's index change. In OnClickChose, the index is still read before OnItemChose and then stored. The comment about the helper's flag mirroring this screen's state needs rewording for the new name. The rename also has to reach the profile class, the scroll helper, the gun screen, both selection panels, and anything else that reads these members. The fight scene and the start flow probably read PlayerId and WeaponId too, and the new ads-progress button uses AdsWatchedCount. I still need to check whether saved profiles are serialized by member name. If they are, existing saves could lose the chosen character or the ads count, and that needs a migration or explicit mapping.

A test should pin a few things down. Choosing a character on either selection screen stores its index in PlayerId, and reopening the screen starts the scroll at that index. The gun screens do the same with WeaponId. A locked, non-reward item unlocks once AdsWatchedCount reaches its unlockAdsAmout, and not before. Setting ScrollLocked on the helper stops scrolling and clearing it allows scrolling again.